Painting the border control fails when its Padding is 1 on the right and bottom. A control with Padding of 1 on every side should draw without error, like any other small padding. The lower-right corner shade should simply be skipped when there is no room for it.

The corner shading draws each corner as one quadrant of an ellipse. Its radii are the two adjacent Padding values, and its centre is the inner corner. Each corner is guarded so that it only draws when both of its Padding values are above 0. The lower-right corner is different: its path takes one pixel less from each Padding value. With Right or Bottom equal to 1, that leaves a zero-sized ellipse, and building or filling that path probably throws, or at least produces a degenerate gradient.

The simplest fix is to tighten the guard for that one corner so it requires both Right and Bottom above 1. I will leave the other three corners as they are. I will also note the reason in the comment above the corner code. I could change the geometry to drop the one-pixel offset, but that would move the shade relative to the side gradients. The test should set Padding to 1 on all sides and call DrawToBitmap, which should complete without an exception.